When no row in the send-form list is selected, removing an attachment is not counted against any row, so the running total and the per-row file size drift apart. Another path that runs with nothing selected throws instead of finishing. Both cases should work without errors and keep sizes consistent.

In the attachment handler, a SelectedIndex of -1 is mapped to row 0 only inside the IsAttachment branch. The removal branch still runs with index -1, so a removed attachment is not booked against the same row that the add used. I want to move that mapping above the branch so adding and removing both use the first row. Then TotalFileSize and the row's FileSize stay in step, and the status text and send checks, which read both values, agree. If the list itself is empty, row 0 does not exist either. The add path already had that exposure, and it still needs a look.

Further down, after SetLableString and SetSendCountLablestring, the check calls ElementAt(index) whenever the collection is non-empty. With index -1 this throws. I don't want to map it to 0 there, because that would reset TotalFileSize based on a row nobody picked. Instead I'll add an index != -1 condition after the Count test, so short-circuiting skips ElementAt and the total is left alone. Tests should cover adding and then removing an attachment with nothing selected, checking that the total and the row size still match, and reaching the later path with no selection, checking that it does not throw and that TotalFileSize is not zeroed.